In the SM2 code, `decrypt`, the signature-verification routine and `encrypt(SM2PublicKey, byte[])` each hold their hex-encoded input in a local called `text`. Readers have to trace back each time to learn whether it holds ciphertext, a signature or a public key. The layout comments around the `Substring` calls are hard to check against a variable with a generic name. I want each of these locals to say what it holds, so the offset arithmetic can be reviewed at a glance. Behaviour, outputs and exceptions must stay exactly the same.

Three methods share a pattern. Each calls `Hex.encode` on a byte array, stores the result in a local named `text`, and slices it with `Substring`. In `decrypt`, the slices at offsets 0, 64, 128 and 192 give C1.x, C1.y, C3 and C2. In the verify routine, the split point is `signData.Length` and gives r and s. In `encrypt`, the slices at offsets 0 and 64 give the public key's x and y. The comments above these slices describe the byte layout, but the variable name tells a reader nothing, so matching comment to code takes an extra step.

I'll rename each local for what it holds: `cipherHex` in `decrypt`, `signHex` in verification and `keyHex` in `encrypt`. Another choice would be to drop the hex round trip and slice the byte arrays directly with `Array.Copy`. That would change how short or odd-length input fails, because the `Substring` exceptions the comments describe would become different exceptions. That is a behaviour change, and it does not belong in a naming pass. The verify split that uses the byte length as a hex offset also stays as it is. Any change to it needs its own decision and its own tests.

Every use of `text` inside each method has to move to the new name, including `length = text.Length` in verify. The names are local to each method, so nothing outside the methods refers to them. The companion key classes are getting the same treatment: their `array`/`array2` and `key`/`key2` locals become names like `trimmed`, `padded`, `xBytes`, `yBytes` and `encoded`. The private-key derivation's `array`, `array2` and `str` become `kBytes`, `hash` and `hashHex`. Doing them together keeps the naming consistent across the package.

Because the renames are meant to change nothing, the tests should confirm that nothing changed. Encrypt with a fixed public key and decrypt the result, and check that the original plaintext comes back. Verify a known-good signature and a tampered one, and check the results are unchanged. Pass `decrypt` an input shorter than 96 bytes and check it still throws from `Substring`. Any existing vectors for these routines should pass unmodified.